The installer's download button always fetches the setup executable from one address written into the code. Any time the file moves or a new version is published, the program has to be rebuilt. The download address should be something that can be changed without recompiling.

At present, downbott_Click creates a WebClient and calls DownloadFileAsync with a fixed URI pointing at a specific setup executable. It saves the file to the path the user typed in percorso_en.savetext. Because the address is a literal inside the handler, the only way to publish a new build or move the file is to edit and recompile the installer. I'll read the address from My.Settings.DownloadAddress instead, which keeps the call and the save path exactly as they are. Using application settings fits better than a constant in the form, because settings can be edited after deployment.

The setting has to exist in the project's settings with the current address as its default, so existing behaviour doesn't change. An empty or malformed value will make New Uri throw inside the click handler. A test should confirm that the download uses the configured address and that an invalid value is handled.